The turret scripts and their helpers are hard to read because raw magic values are scattered through them. Layer masks appear as hex literals or bare negative integers such as 0x00004000 or -53253. Degree conversions are spelled out by hand. A boolean field is set by parsing the string "False". Anyone tuning which layers a sight line or shot ignores has to decode these numbers first. The wanted outcome is code where the layers, conversions and defaults can be read directly, with identical in-game behaviour: the same layers hit or ignored, the same angles and the same first sweep direction.

In floor_turret, `reversed` is initialised through Boolean.Parse("False"), and its doc comment describes it as parsing. `player_angle` multiplies Atan2 by (180 / Mathf.PI). The sight-line Linecast mask is ~((0x00004000 | (1 << 2)) | (1 << 12)), which mixes a hex literal with shifts. The firing Raycast mask is ~(0x00001000 | (1 << 2)). The comments already name the intended layers, 2, 12 and 14 for the first and 2 and 12 for the second. The code makes the reader check that 0x4000 is bit 14 and 0x1000 is bit 12, which they are. Sibling scripts have the same habit: turret_v2 uses 0x0000F000, player_shadow uses 262144, my_static uses -53253 and -61445, and main_menu sets sleepTimeout to -1.

I want the code to match its comments. So `reversed` becomes a plain false, the conversion uses Mathf.Rad2Deg, and every mask is written as ORed (1 << n) terms that name each layer. I could have added named layer constants instead, but that adds indirection, and the comments next to most masks already explain them. Explicit shifts keep each mask readable exactly where it is used. The doc comment on `reversed` also needs rewording, because nothing parses any more.

The main risk is a mask that comes out different by mistake. 0xF000 is bits 12 to 15. The bitwise complement of -53253 is 0xD004, which is layers 2, 12, 14 and 15. The complement of -61445 is 0xF004, which adds layer 13. Rad2Deg should equal 180/PI in value. A test should assert that each new mask equals its old integer, and that the turret's first sweep still runs toward negative angles.